When a crop handle is dragged past the image's edge, the crop misbehaves. Dragging the left or top edge out moves the opposite edge too, and with a locked aspect ratio the clipped crop no longer keeps that ratio. An edge pushed past the image should stop at the border, the opposite edge should stay put, and a locked ratio should still hold.

Right now the clamp after a drag sets l and t to Math.Max(0, …) and leaves w and h as they are. So when the W or N handle goes past 0, the whole rect slides back inside and the right or bottom edge moves out by the overflow. Trimming w to 1 − l and h to 1 − t handles the right and bottom sides. But both clamps act on each axis alone, so a locked ratio breaks as soon as one side hits the border. I plan to take a negative l or t off w or h before zeroing it, so the far edge stays where it was. If NormalizedRatio() returns a ratio, I then shrink the longer side to fit min(w, h·r). That shift has to follow the drag mode: for NW, SW and W it keeps the right edge, for N and S it keeps the horizontal centre, and otherwise the left edge stays. The vertical axis works the same way. This is better than clamping the mouse point, because any clamp applied per axis would still break the ratio.

The test should drag the W handle past the left edge and check that X is 0 while Right stays 0.75. It should also drag the SE handle past the right edge with 1:1 locked on a 600×400 image, then check that width·600 equals height·400 and that the origin stays fixed.